GetLookupIdSTMBKtoZusatz exposes a startTransaction flag. Its only caller here, the year-forward copy of bank account extra data, always passes false, because the copy runs inside an existing transaction. The flag should go, so the lookup always uses the caller's transaction and callers cannot open a separate one.

In the year-forward module, each STMBKtoZusatzPoco from GetAllBankkontoZusatzByPsIdAndZtId gets a new id from GetLookupIdSTMBKtoZusatz(connection, false). The wrapper forwards the flag to GetLookupId for "STM_BKtoZusatz". This copy runs inside a transaction. The comment says a KeyNotFoundException from tempIds aborts it. So passing true here would make no sense, and the flag mostly invites a wrong call. I will remove the parameter from the data-layer method and hard-code false when it calls GetLookupId. I will keep GetLookupId's own signature, since other lookups probably still use it with other arguments.

Dropping a parameter breaks every caller at compile time, so I need to search the project for other uses of GetLookupIdSTMBKtoZusatz. If any of them pass true, they need another look before I settle on this approach. A test should check that the copy still takes ids in sequence inside the surrounding transaction, and that a missing account key still rolls everything back.